Goal progress for taxi distance, stacked boxes and buildings passed currently adds onto the players' best-run records, which inflates those records and mixes two different ideas. Goals should count cumulative totals across all runs, while the best-run records keep holding only the single highest result.

Right now the goal switch in GoalsController matches "_MaxConductionKilometers", "_MaxBoxexStacked" and "_MaxBuildingsPassed" and adds valueToPlus onto GameData.Current's _MaxConductionKilometers, _MaxBoxesStacked and _MaxBuildingsPassed. Those max fields behave like high-water marks: the services test assigns 12 and then 8 to _MaxConductionKilometers and still expects 12 after a reload. Adding into a field like that means finishing three short runs looks like one huge record. The result is wrong for both the goal and the record. So the goal keys should become "_TotalConductionKilometers", "_TotalBoxexStacked" and "_TotalBuildingsPassed", writing to matching total fields.

Those total fields have to exist in GameData and be saved and loaded like the others. Any goal definitions that name the old keys need renaming too, or they silently fall through the switch. "Boxex" keeps its odd spelling in both the key and the new field, so it has to match exactly wherever goals reference it. A test should check that goal progress raises the totals across several runs and leaves the max values alone.